Every test class that drives the served site repeats the same setup: it implements the class fixture, stores the site, often redeclares the content-page control prefix, and signs in and loads a page by hand or through its own private copy of a helper. Pull that shared plumbing into one place so new page tests stay short and consistent.

Right now LookupPageTests implements IClassFixture(Of SiteFixture) and keeps its own read-only Site field. Each test starts by calling Site.SignIn() and then b.Get(Site.Url(page)). ContentPageTests and GroupsUsersTests each carry a private Open helper that does exactly those two calls. Several classes also redeclare the constant P as "ctl00$ContentPlaceHolder1$". The duplication is the problem, since every copy has to be kept in step with the others.

I'd rather add a MustInherit SiteTests base class next to SiteFixture than a module of shared helpers. A base class can implement IClassFixture itself and expose Site, P and Open as protected members, so subclasses only chain MyBase.New(site) and the test bodies barely change. That file needs Imports Xunit for the interface. In this file both tests switch to Open. The multipart upload and the later Get calls keep using Site.Url. Each class's xUnit fixture injection has to keep working through the inherited interface, and the existing tests passing unchanged is the check.